Several methods in the Belveza.Ftp4Elo.Configuration code put a result into a local variable only to return it on the next line. This adds noise and trips the "unnecessary local before return" style warning. Such methods should return the expression directly, with no change in behavior.

In Branding, FromStream deserializes into a local br and returns it. The branding-name getter likewise builds assemblyName from the entry assembly's file name (lowercased, "config" stripped) and returns it inside a try whose catch falls back to DEFAULT_BRANDING_NAME. Neither local is used for anything else, so I return the expressions directly. The cast and the exception path stay the same. If Location or GetEntryAssembly throws, the catch still handles it, because the expression is still evaluated inside the try.

The same pattern shows up in ImportRulesDefFile.FromStream, a ToString, GetServerConfig (where the local was just null), GetShellVerbExe, SimpleListResult.FromJson and Query<T>, so I clean those in the same pass. Each rewrite keeps the same evaluation order and return type. Nothing new needs testing, and the existing deserialization and branding-name tests should keep passing unchanged.